The liquid flow code in BlockLiquidMoving, along with other block classes, is full of explicit (int) casts. They appear wherever a block value's type is used to index Block.list. They also appear in the same form elsewhere on meta, rotation and damage fields. These casts add noise to conditions that are already long and nested, such as the checks for neighbouring cells and flow targets. That makes the flow rules harder to read and review. The wanted outcome is for these expressions to read plainly, with the redundant casts gone and no change at all to how liquids spread or become sources.

In BlockLiquidMoving, every lookup of a neighbour's block definition goes through Block.list[(int)something.type]. This happens in the two-adjacent-sources check that turns water into a new source over a solid cube or a full water block. It happens twice in the horizontal spread loops, where a target is skipped if it is blocked or is already a meta-0 block of the same material. It also happens in CanFlowInto, which refuses its own material, lava, and blocked cells. The cast does nothing for indexing: the type field is probably a narrower integral type that C# already widens implicitly to int for an array index. So the cast is only clutter, and it makes those compound boolean expressions harder to scan.

I'm dropping the casts rather than adding a helper that looks up a BlockValue's definition. The code shows the same Block.list[x.type] idiom across many block classes. A local rewrite here keeps it consistent with those, and it avoids a new API. The key edge case is arithmetic, not indexing. In the related stage-block code, expressions like _blockValue.type + 1 and type minus base type still promote to int without the casts. The comparison between two type values is also still numeric. So behaviour is identical, as long as no field's type is unsigned in a way that alters subtraction. I should check that before treating the other files as equally trivial. Here the meta == 0 comparisons are untouched.

The same cleanup runs through the other block classes: trunk meta bit checks, spawn-point rotation offsets and container localization keys. I'll apply it there in the same form. Nothing new needs testing in logic terms. A flow test should still pin down that water becomes a source only with at least two adjacent sources above solid or source water. It should also check that flow never enters lava or blocked cells.